On the weight slip form, a user whose role lacks add permission can still save a new slip: the form reads that flag but never checks it. Also, opening an existing slip whose date is later than the date picker allows fails instead of showing the slip. New slips should need add rights, and every stored slip should open with its real date.

setFormAccess reads each role flag once for this form name, but its own comment admits that only canAuthorize is consulted in the code shown. When btnSave.Text is "SAVE", the handler goes straight to adapterWeightSlip.registerWeightSlip, so add rights are never enforced. I'll follow the pattern the update path probably uses. At the top of the "SAVE" branch, if canAdd is false, show a MetroMessageBox error, "No authorization to add.", and return before the adapter runs. I'll also update the summary comment so it says canAdd guards a new save and canAuthorize guards an update. Hiding or disabling the button would also work, but a check inside the branch covers every way the handler can be reached and matches the existing guard style.

For loading, the code assigns transaction.transDate straight to dtpDate.Value. A DateTimePicker throws if Value is past MaxDate, and MaxDate is probably capped somewhere for new entries. Clamping the date would show a wrong date for the slip, so I'll raise MaxDate to transDate first, and only when it is larger. Whether MaxDate needs resetting when the form clears for a new slip still needs a look. Tests should pin down two things. A role without canAdd gets the error and no slip is registered. A slip dated beyond the current MaxDate loads and shows its stored date.